The shared time-frame enum, EnumTimeFrameDownLoad, now uses descriptive member names: Minutes1, Minutes5, Minutes15, Hour1, Hour4, Day, Week and Month. The exchange connectors still refer to the old short forms such as M1, H4, D1 and MN, so they no longer agree with the enum. The Huobi candle-download mapping needs to use the current names so it builds and keeps choosing the right kline interval for each time frame.

The Huobi method starts with KlineInterval.OneMinute as the fallback. It then runs a chain of separate if statements, each comparing interval against an EnumTimeFrameDownLoad member and setting the matching KlineInterval. Those comparisons still use M1, M5, M15, H1, H4, D1, W1 and MN. The enum's members are being renamed, and the Okex and Mexc connectors are getting the same treatment, so this file probably stops compiling unless it follows. The fix is a one-for-one rename: M1→Minutes1, M5→Minutes5, M15→Minutes15, H1→Hour1, H4→Hour4, D1→Day, W1→Week, MN→Month. Each one keeps its current KlineInterval target.

I am not restructuring the chain into else-if or a switch. The branches are mutually exclusive, so behaviour is unchanged, and a rename-only edit keeps the review small. The OneMinute fallback stays as it is. Time frames with no branch here still get one minute. Minutes30 has a branch in the Okex and Mexc mappings but none in this Huobi mapping, so it falls back to one minute. That gap is worth a look but is outside this rename. Other references to the old member names elsewhere in the project still need a search. The Okex wrapper also used TF_CANDLE_* names and an order-status member that is being renamed. A test should pass each renamed member and assert the expected KlineInterval, and check that an unmapped frame yields OneMinute.